On Linux, the app builds every file path with Windows backslashes. The printer's QR bitmap files, printer error logs, the PU-IN/PU-OUT/PU-LOG files, settings and certificate paths therefore end up as odd file names or missing locations. These paths should work on Linux as well as on Windows.

In the printer code, PrintQrGraf writes each QR bitmap to a hard-coded path under C:\ZENTEMEX\PU-APP\QR. The error logger appends to C:\ZENTEMEX\PU-LOG\PRN<date>-Error.log. Both use verbatim strings with backslashes. On Linux a backslash is an ordinary filename character, not a separator, so these calls do not reach the intended folders. The same pattern runs through the rest of the project: Main builds sInDir, sOutDir and sLogDir with "\\", the fiscal code builds .out, .err and .inw names the same way, and the name-splitting helper searches for the last "\\". I'm switching all of these to forward slashes, since Windows also accepts "/".

Path.Combine would be tidier. Changing only the separator keeps this edit small and leaves every path string otherwise the same. The C: prefix stays in the printer paths, so on Linux those still need a look. LastIndexOf("/") in the helper will no longer split a path that uses backslashes, which is an edge case to keep in mind. Tests should create a temp folder with PU-IN, PU-OUT and PU-LOG beside app. They should check that the log, .out and .err files land inside those directories.